An assigned flow (or any junction transient) set to start on a relief valve's "Valve Opens" event never starts, even when the run's event messages show the relief valve opening. A user who ties a second transient to a relief valve opening gets a run where that transient silently does nothing. This is wrong. The dependent transient should start at the same time step the valve opens, and "Valve Closes" should likewise fire when the valve closes. Check valve state events should keep working. The event's description text should name the relief valve state correctly.

The relief valve event is code 9 in the transient solver's StartNewEvents, and there is matching logic in SolveMod. For a threshold of 3 ("opening") with no opening data, it sets CurrentVariableStatus to 3 only when JReliefValve.TransientState = 0, treating 0 as closed. With opening data it compares TransientState itself. TransientState is a jctstatusEnum, though, and jctstatusOpen is 0. So the "closed means 3" branch actually fires on an open valve, and the direct comparison uses enum values that are not the 0/1 the thresholds assume. On top of that, the stored operator is overridden, and CompareOperatorEnum.IsEqualTo is 0, which TestEvent reads as "greater than". Comparing the state with 3 by greater-than never succeeds. The event cannot start.

The fix has three parts. First, I map TransientState to a plain 0/1 (closed/open) through a small helper, ReliefValveEventState, and use it wherever the relief valve event reads the state. Second, I define "opens" as a transition rather than a level: report 3 when the mapped state is 1 now and was 0 on the previous step, and report 4 for the reverse. That needs a TransientStateLastStep field on ReliefValve, and it has to be updated once per time step before the events are tested. I still need to check where the state is set in the time loop so the previous value is captured in the right place. Third, I renumber CompareOperatorEnum to TestEvent's real codes: IsEqualTo 2, IsGreaterThan 0, IsLessThan 4. The check valve case then sets CurrentOperator = CompareOperatorEnum.IsEqualTo instead of a bare 2. Any other users of the enum need a look, because their numeric values change.

I could patch only the literal comparisons, for example flip `= 0` to `= 1`. That would still fire on every step the valve sits open rather than at the moment it opens. Keying on the enum without the helper would also leave the raw jctstatusEnum values leaking into comparisons with thresholds 3 and 4. The transition test plus a 0/1 mapping keeps the meaning of "opens" and "closes" exact. It also matches how the check valve already maps its state to 0/1 in StartNewEvents. SolveMod's check valve branch should get the same mapping, so both places agree.

For edge cases: when opening or closing transient data exists, the mapped state is still compared directly, and that path should stay as it is. Thresholds other than 3 or 4 also compare the mapped state directly. A valve open from the steady run should not trigger "opens" at the first step, which depends on how TransientStateLastStep is seeded. It probably needs to start equal to the initial state.

The event description text has the valve-state flags swapped. Relief valves need GetValveStateText with True (the opens/closes wording), while check and control valves use False.

The test should build a network where the relief valve is closed in the steady run and is forced open by water hammer. The network is a reservoir, 1000 ft of pipe, a branch, and 100 ft to an assigned flow of 10 lbm/s that ramps to zero over 0.1 s starting at 0.2 s. On the branch, 100 ft of pipe leads to an exit relief valve cracking at 65 psia with a loss of 20. A second assigned flow, 100 ft from the reservoir, starts on that valve's "Valve Opens" event. The run goes to 0.3 s. I then look up the "Relief Valve Junction 4 opened at Time:" message and assert that "Assigned Flow Junction 5 first event started at Time:" carries the identical time. That pins down both that the event fires and that it fires on the opening step.